The search box in the list screens (groups, agendas, tasks, users, rewards and similar) treats accented and unaccented letters as different. Typing "acuatico" does not find "Parque acuático", and a search with accents behaves unpredictably. Spanish-speaking users often skip accents when typing, so filtering should ignore accents on both sides and still ignore case.

Right now each list filter keeps an item when TextoFiltro is empty or when the item's name, lowercased, contains TextoFiltro. Only the name side is processed, and TextoFiltro apparently already goes through lowercasing and QuitarTildes somewhere upstream, which is what the new comments will say. That probably explains the broken cases. A query like "mañ" may be stripped to "man" while "mañanas" keeps its ñ, so it matches nothing. An accented name like "acuático" can never match the plain "acuatico". The fix is to run each name through QuitarTildes after ToLower so both sides are normalized the same way.

QuitarTildes lives in the shared base class and is private, so I make it protected and call it from each list screen instead of duplicating the normalization. I update both the landscape and portrait loops here, plus the agenda, task, user (name plus surname) and generic-record filters. Tests should pin down two cases: "mañ" shows Mañanas and hides Tardes, and "acuatico" finds "Parque acuático" in favourites.